The daily system-message check in FrmBackground is treated as done for the day even when it fails. OnTimeSetShowData swallows its own exceptions, and the polling loop records the date anyway. So a database that is unreachable at the first poll means no messages are raised until the next day. A failed run should report its error and be retried at the next poll. Only a successful run should count for the day.

Right now OnTimeSetShowData returns nothing. The polling thread calls it whenever lastCheckDate differs from today, then sets lastCheckDate unconditionally. A failure inside the method is caught there and lost, so the whole day is skipped. I want the method to return whether it succeeded, and the loop to record the day only on true. I'm keeping the existing date-after-the-run behaviour, so a run that crosses midnight still records the later day. The other way would be letting the exception reach the loop, but that would break the thread's own handling. The method already catches its errors and shows a message, so a bool return is the smallest honest signal.

The existing test in this file needs updating. It should first point a fresh form's private sLinkDB at a database that doesn't exist, through reflection. Then it should assert that the error prompt "每日检查系统消息时发生错误" is answered and that the call returns false. After that, a normal form should return true, and the existing checks on the overdue and not-overdue rows should still hold.